The saw movement scripts have a typo in the comments on their pause steps: "random pause uuration" should read "random pause duration". Please fix the wording in SawVerticalMoveLong, and in the matching comments in SawVerticalMove, so the comments read correctly for anyone maintaining the tween code.

In SawVerticalMoveLong the DOTween sequence moves the saw up to a local Y of 15 over 2 seconds. It then holds at 15 for randomPauseDuration by tweening to the same value, moves down to 5, and holds again. The whole thing loops forever. The two hold steps have trailing comments that misspell "duration" as "uuration". SawVerticalMove has the same misspelling on the hold steps in both of its branches, so I am fixing all of those together to keep the scripts consistent.

This is a comment-only fix. Every tween target, duration and the SetLoops(-1) call stay exactly as they are, so runtime behaviour does not change and no test is needed. I am keeping the existing comment markers and spacing, including the slight difference between "// --" and "//--", so the only change is the spelling. A quick search for "uuration" in the rest of the project would catch any other copies.